The allocation routine in AllocationTools calls its workspace, progress-dialog and feature-insert helpers through short names like cp, co, dp, fs, ft and im. These say nothing about what they do. Other modules reach the same progress-dialog helpers under different names again. That makes the allocation code hard to read and review, and hard to match against other callers. I want every helper call in this routine to use one descriptive name per helper, shared with the other modules, and I want behaviour to stay exactly the same: the same output feature classes, fields, progress steps and link features.

The allocation routine builds two output feature classes. It creates the link class with WorkspaceHelpers.cp when sDriver matches one resource string and with WorkspaceHelpers.co otherwise. Then it adds each missing field with WorkspaceHelpers.dp and looks the index up again with FindField, so later writes use the current index. The cost class follows the same pattern. Progress runs through pairs of PolygonTools.fs and PolygonTools.ft calls around each stage: reading facilities, reading customers, the distance matrix, selection and cost evaluation. Each link feature is written by a module-level function im. None of these names tells a reader that it means "create empty feature class", "add field", "initialize progress dialog", "finalize progress dialog" or "insert link feature".

The problem is naming only, not behaviour. The same helpers also go by other names elsewhere: FeatureClassConverter calls InitProgressDialog and ReleaseProgressDialog where this file uses fs and ft. So one helper is known by two names across the code base. I want a single descriptive name per helper. For progress those are ET_InitializeProgDialog and ET_FinalizeProgDialog, which match the existing ET_GetStep style in GeoHelpers. For the workspace helpers I'll use CreateEmptyFeatureClass, CreateEmptyFeatureClassOther and AddFieldToClass, and for the local insert I'll use InsertLinkFeature. I'd rather rename at the definitions and update every caller than add wrapper aliases over the old names. Aliases would keep both vocabularies alive, which is exactly what I want to get rid of.

Argument lists and order stay the same at every call site. The feature-class calls still pass the output name, the two resource strings, pSpatialReference, the third resource string, False, False and Nothing. Each field call still passes the field's width and decimal count: 10 and 0 for the ID fields, 20 and 0 for the name fields, 10 and 2 for cost and distance. The initialize calls still pass the dialog, step progressor, track-cancel object, count, step size, header, text and True. InsertLinkFeature still receives the source OIDs from Index, not the internal 0-based positions, as the comment there says. I'm leaving EmbeddedResources.gh and DialogHelper.hm as they are for now. Renaming them is a separate, larger sweep. Mixing it in here would make this harder to verify.

Because AllocationTools is a Partial Module, im is probably defined in another part of the module. That definition has to be renamed along with this caller. The same goes for the definitions of cp, co and dp in WorkspaceHelpers and of fs and ft in PolygonTools, and for every other caller. SpatialTools calls dp, fs and ft, and FeatureClassConverter calls InitProgressDialog and ReleaseProgressDialog. I still need to search the rest of the project for any remaining callers, including late-bound or reflective ones, before dropping the old names. A missed compile-time reference will fail the build, which is the useful safety net here.

One edge case I want to keep straight: the lPDCurPos returned by each progress call is simply overwritten by the next one. The cancel check before each ET_FinalizeProgDialog call still returns Nothing on cancel. The rename must not reorder those calls or move a finalize call past a Return. In FeatureClassConverter, the return value of the init call alone decides the empty-input outcome, so that assignment must keep its target.

A test should check that the project builds with no reference to the old names. It should also run an allocation on a small facility and customer set and confirm the outputs match a run made before the renaming. The link class should have the facility ID, customer ID, the two name fields and cost. The cost class should have its facility, falloff, customer count, maximum-distance and total-distance fields at the same widths. Cancelling mid-run should still yield Nothing.